The job-state code and the runtime carry small bits of noise: explicit casts the compiler no longer needs and temporary variables that are only assigned and then returned. They make simple lines harder to read and review. I want these spots tidied so the intent is plain, with no change in behaviour for unpacking, restoring or starting executions.

When a running job is restored from its packed form or from a container, ProcessIdentity is set with a conditional that yields null or Guid.Parse of the stored text, and the parsed value is cast to Guid? by hand. The property is probably Guid?, and since null and Guid share no natural type, C# 9's target-typed conditional can convert both branches to it. So the cast can go, provided the project's language version is 9 or later, which I still need to check. Inside the context.WithScope lambda, SubWorkflowJobs is assigned into a local named x that is returned on the next line; returning the assignment expression gives the same value. The other runtime files have the same pattern: a lookup that stores its FirstOrDefault result before returning it, and calls that cast this to ICanCreateExecutionContexts when passing it to UserWorkflowExecution.Create and ContinueUserExecution.

Those casts are only redundant if the implicit conversion exists and no other overload becomes a better match, so I need to check each call target. Behaviour must not change: a null identity stays null, and invalid Guid text still makes Guid.Parse throw. Tests should pin down unpacking with a null identity, a valid one and an invalid one, and show that sub-workflow jobs are still built under the right scope.